The scene builder stamps physics layers onto buildings, props, vehicles and players using its own hard-coded layer numbers, and the player prefab builder elsewhere just writes a literal number. Those numbers only work if they happen to match what the game code checks against. If the game's layer assignments ever move, the built scene quietly stops colliding, targeting or scoring correctly. The builders should take their layer values from the game's own layer definitions, so the two can't drift apart. The one layer the game has no name for should stay a clearly commented local value.

Right now the scene builder declares a private set of constants under the comment "Layers the game's code tests": BuildingLayer = 8, CarLayer = 12, HostileLayer = 13, PlayerLayer = 14, PropLayer = 15 and PortalLayer = 25. Each prefab helper uses them. The non-hostile Car/Taxi (or Cart/Wagon) prefabs go on CarLayer. Police cars, tanks, ghosts and helicopters (and their fantasy counterparts) go on HostileLayer. Building pieces and their "Collider" child go on BuildingLayer. Destroyable props go on PropLayer. The player prefab builder in the other file skips even that and assigns go.layer = 14 directly.

The problem is duplication of knowledge that belongs to the game. The game already has its own named layer values, which it tests against when it decides what a vehicle hit, what the player can smash, and so on. My copies are hand-transcribed numbers. They are correct only as long as nobody changes the game side. A mismatch would not fail loudly. Buildings would simply stop being hit, or hostile vehicles would stop registering as hostile. That is exactly the kind of silent breakage I want to rule out.

I could keep the local constants and add a comment or a check that they agree with the game's values. That still leaves two sources of truth. The cleaner route is to reference the game's layer class directly: NON_HOSTILE_VEHICLE_LAYER for cars, HOSTILE_VEHICLE_LAYER for military vehicles, ghosts and helicopters, BUILDING_LAYER for building pieces and their collider holder, PROPS_LAYER for props, and PLAYER_LAYER for the player in the other builder. Once the player builder uses PLAYER_LAYER, the local PlayerLayer has no reason to exist, and the same goes for the others.

The portal layer is the exception. As far as I can tell, the game names no constant for it; PlayerController probably just uses the raw number when entering portals. So I'll keep PortalLayer = 25 as the only local constant. I'll reword its comment to say it is the layer PlayerController enters portals on and that the game's layer class covers the rest. That should be re-checked if the game ever gains a named portal layer.

The edge case to watch is whether the game's constants actually equal the numbers I had hard-coded. I expect they do, since the scene presumably worked, but I still need to look at the definitions. If any value differs, this refactor changes which layer objects land on, and that is a behaviour change worth knowing about rather than a pure cleanup. The building collider child matters in particular. It must keep matching its parent's layer, because the box collider lives on that child and is what other objects actually hit.

A test should build the scene and pin down the result. Each vehicle prefab's layer should equal the game's non-hostile or hostile vehicle constant as appropriate. Both the building piece and its collider holder should sit on the building constant. Props should be on the props constant, and player prefabs on the player constant. Comparing against the game's constants, not against literals, is the point, because the assertion then keeps holding if the game renumbers its layers. A separate check should keep the portal layer at 25, since that value is still maintained by hand.